In the card booster view controller, two local names make the code harder to read than it should be. In the price-display setup loop, the variable holding a booster's `Price` is called `currency`, which suggests a balance rather than a cost. In the purchase request's callback, the server response is called `x`. I want both renamed so their names say what they hold, with no change in behaviour. The displayed prices, the event sent, and how the response is applied to local data must all stay exactly as they are.

The init loop runs from index 2 over `LocalGameData.MetaData.ForgeBoostersMetadata`. For each entry it takes the `Price` object and stores it in a local named `currency`. It then writes `Gold` for index 2 and `Diamond` for the later entries into `boosterTypePrices` and `boosterDetailsPrices` at `i - 2`. The name `currency` is misleading because `LocalGameData.CurrencyData` already exists for the player's balance, so a reader could think the loop shows the balance. Renaming it to `price` matches the property it comes from.

In the purchase flow, the `LogEventRequest` with key `PURCHASE_FORGE_BOOSTER` passes its result into a lambda parameter named `x`. That parameter is used for the `HasErrors` check and for `ScriptData`, which feeds both `BlacksmithData.FromGSData("blacksmith", ...)` and `CurrencyData.FromGSData("balance", ...)`. Calling it `response` makes that data flow obvious.

I'm keeping this strictly to renaming. I'm not reworking the `i == 2` gold/diamond ternary or the long chained request, even though both could be tidied, because mixing in structural changes would make the edit harder to check. Both names are local, so nothing outside these scopes refers to them. I still need to check that no other local in the enclosing method or lambda is already named `price` or `response`, since C# would reject a duplicate. Every remaining use inside the loop and the callback has to be renamed, including any later in the lambda body past the analytics switch. No test needs to pin new behaviour. A compile plus a quick check that booster prices and the purchase flow behave as before is enough.